Several small defects in the session setup need fixing. Server groups from the secondary dispatcher, and the single configured server, can be added to the V3 dispatcher's list more than once, which duplicates endpoints. Subscribers to the online event see the session as not yet online when they are notified. Ports above 32767 in the endpoint configuration fail to parse. Connection setup should be idempotent, report a consistent state, and accept any valid port.

ServerGroupsV3 returns the V3 dispatcher's own list, so each Add changes that dispatcher's server set. Right now the loop over SessionDispatcherVice.DataServerGroups adds every item without checking, and the fallback branch adds the single group t whenever the list isn't null. If this runs more than once, the same endpoints pile up. For the loop I'll skip items the list already Contains. That probably relies on reference or whatever equality DataServerGroup defines, which still needs a check. For t, which is built fresh, reference equality won't work, so I'll compare HostOrIp and Port explicitly. This needs Linq's Any, so I need to confirm System.Linq is imported.

In the V2 online check, Onlined is invoked before IsOnline is set to true. Any handler that reads IsOnline therefore sees false. I'll swap the two so the state is set first. The config parsing uses Convert.ToInt16 for Port, which throws an overflow error for ports of 32768 and above. Switching to Convert.ToUInt16 covers the full port range, as long as the Port property on DataServerGroup is ushort. I should check that property's type, because assigning a ushort to a short won't compile. A test should show that calling setup twice leaves no duplicate groups, that IsOnline is true inside an Onlined handler, and that a port such as 50000 parses.